The transcript rates window no longer builds against its view model's current initialization method, so the create-group and delete-group dialogs are not wired up. The window should again open the create dialog and pass back the new group's id. It should also ask for confirmation before deleting a group, so rate groups can be managed.

The window attaches a TranscriptRatesViewModel and calls Initialize with named arguments createGroupAsync and confirmDeleteGroup. Named arguments bind by parameter name, so they have to match the parameters the view model declares now. Those names are probably out of date there. The first name was also misleading, because the lambda is synchronous: it shows CreateTranscriptGroupWindow modally and returns createVm.CreatedId. I will switch to the view model's current names rather than positional arguments. Named arguments keep each callback's purpose readable and protect against a silent swap if the parameter order changes.

The comparison against DialogResult.Yes also needs care. Inside a form, the bare name DialogResult probably resolves ambiguously, for example against the form's own property or another imported type. Fully qualifying it as System.Windows.Forms.DialogResult removes that ambiguity. The callback behaviour itself stays the same: it uses the same MessageBox text, the Warning icon, Button2 (No) as the default button, and returns true only on Yes. Cancelling the create dialog still returns whatever CreatedId holds, probably null. A manual check should confirm both outcomes: creating a group returns its id, and declining the delete prompt leaves the group in place.